The test helper that sets up a struck fighter times the player's strike wrongly. It waits only until the fighter targets the hero, then strikes, so the blow can land while the fighter is mid-attack. At that point neither his shield block nor his bounce can show. The test should strike between his own blows, when those reactions are meant to happen, so it checks real behaviour reliably.

StruckFighter meets the fighter with Meet<EnemyEntity>("watch", type, 2) and waits up to 120 steps for GetPriorityEnemy() to become the hero. Then it turns the hero toward him and presses button 0. Targeting is only the start of combat. The fighter's attack sequence then swings, and the block and bounce sequences probably react only in the pause his attack sequence keeps after a blow (minAttackTimeout). A strike timed from targeting alone can arrive during a punch, so the test checks a window the behaviour doesn't cover.

I'll key the timing to the animator, not to a step count. First I wait up to 600 steps for the base layer's current state to carry the "punch" tag, then up to 120 more for it to leave that tag. That puts the hero's strike right in the post-blow pause. I'll pass true as Meet's new fourth argument, which I expect lets the fighter attack. That still needs confirming against Meet's signature. I'll also update the comment to say the bounce plays his Bouncing clip with strong_attack_invulnerability on while it plays, since the tests should pin that down as well as the shield block.